When a user starts placing an unbound image field and then cancels the picture file dialog, the designer carries on anyway. It ends up with the default wildcard pattern instead of a real path as the picture file. Cancelling should leave everything as it was: no field added, nothing marked as changed.

Right now the unbound image handler opens the file dialog and ignores its result. It copies opendlg.FileName into pictureFileName whatever happens. It then sets flag to "Unbound" and CreateFieldInfo, so the next drag on the designer tries to create an image field. After a cancel, FileName still holds the "*.bmp;*.dib;..." pattern, not a path. The fix is to check ShowDialog's result and return early unless it is OK. Guarding at this point means none of the state is touched, so I don't need to clean up afterwards or check the path's validity later.

The test has to pin down what happens after a cancel. I reset frmReportDesigner.saveUpdate, click rbbtnUnbound, let the UI script press "Cancel", and then drag in the Detail section. The Detail section should have no fields and saveUpdate should still be false. A second click then picks the real file, which shows that cancelling doesn't block the normal path afterwards.